Probability distributions read from XML fail in two ways. A malformed Mu or Sigma value is silently ignored, and Mu may already have changed by then. The reader is also left on the distribution's element, so a containing document cannot read on past it. Bad values should throw, and reading should continue cleanly after the element.

Today ReadXml wraps both Convert.ToSingle calls in a try with an empty catch. A format or overflow error on Sigma leaves the new Mu paired with the old Sigma, and nothing reports the failure. The method also never advances the reader. Probably any serializer or parent ReadXml calling into it stays on this element, so the next sibling is misread. I drop the try/catch so parse errors propagate. A missing attribute still reads as 0, because Convert.ToSingle treats null as zero. I then call reader.Skip() to move past the element, including any children or an end tag.

The same pattern sits in the other distributions (Lambda, N/P, Alpha/Beta, R/Alpha), so each gets the same edit and doc update. Callers that relied on errors being swallowed still need a look. Tests should pin three things: a bad Mu or Sigma throws, a missing attribute reads as 0, and after reading, the reader sits on the following sibling in a document holding several elements.